A Scanntech variable-discount promotion (DESCUENTO_VARIABLE, e.g. "take 2 with 30% off") does not come out right when the units that complete one application are spread over more than one cupom line. The discount should be computed on the units of a complete application at their average price and shared by value among every line that contributed units. Otherwise item discounts and the cupom total are wrong. The outcome should be covered by an automated test.

In the Scanntech promotion code, the loop that gathers units for one application has a branch for the row whose quantity goes past what the promotion still needs. There it trims the shared entry in produtosPromocao (row.Quantidade) so that only the missing units count, and it sets qntLocal to qntPromocao. But it does not stop: the loop goes on to later rows, and indiceFim is not set to the row that closed the application. So the range of lines used to spread the discount is probably wrong, and the discount ends up on the wrong lines or in the wrong amounts. My fix is to record indiceFim as produtos.IndexOf(row) and break as soon as the application is complete. That branch already trims the quantity, so stopping there is the smallest change. I prefer it to reworking the later distribution step, which can then keep using indiceFim.

The test should pin down a case where a line overshoots. I sell one unit of 111 at 10,00 and two units of 222 at 20,00, for 50,00 in all. A 30% discount on each 2 units gives one application of 2 units at the average price of 50,00 / 3, so 10,00 off. Shared by value, that is 2 on the 111 line and 8 on the 222 line (VLDESCONTO), and the cupom text shows "NOVO TOTAL:  R$40,00". The test selects the promotion in SelectPromocao and then runs "Promoções Scanntech".